The character settings panel in the animation designer has tool toggles for body scale, bone scale, position bone and eye bone, plus a shared apply button. Today they do not behave as a real tool panel. Picking a tool should make it the one live operation, grey out the other tools and show the right checked image. Apply should open the position or eye bone dialog for the bone picked in the scene. Closing the panel should only hide it, so it can be reopened, and should put back whatever scene operation was live before a tool was picked.

Right now this nested form offers little beyond the body scale value setter, which pushes a value into numericUpDownBodyScale through My3DUtil.SetNudControlValue. The base class declares the tool click handlers as overridable: cbxBodyScale_Click, cbxBoneScale_Click, cbxSetPositionBone_Click, cbxSetEyeBone_Click and btnPositionBoneEyeBoneApply_Click, plus SetSpecialFrameEmbededMatrix. I need to override them here and wire them to the operationManager tools scaleCharacter, scaleBoneSize, setPositionFrame and setEyeFrame. The cascade rotation and cascade move tools belong to the same group, so each enable routine has to turn them off too. I'm calling DisableBoneCascadeRotationSettingOperation and DisableBoneCascadeMoveSettingOperation, and I still need to confirm those exist with these exact names.

My model is "one tool at a time". Each tool's Enable routine sets its checked image index and calls every other tool's Disable. The image pairs are unchecked then checked: body 0/1, bone 2/3, position 8/9, eye 10/11. Body scale toggles numericUpDownBodyScale. Bone scale toggles every control in gbxBone, except that disabling skips cbxBoneScale itself, otherwise the tool could never be switched back on. btnPositionBoneEyeBoneApply is shared by the position and eye tools. Enabling either one turns it on, and disabling either one turns it off. Because each enable disables the others first and only then enables the button, the order works out. I could have used a radio-style enum, but the existing controls are image-indexed check boxes, so explicit enable and disable pairs stay closest to how they're built.

Restoring the previous operation on close is the subtle part. SaveOperation stores liveOnOperationCurrent in liveOnOperationSave only when it is not one of the six tools this form owns. Moving from body scale to bone scale therefore keeps the original scene operation, instead of recording body scale as the thing to return to. Form_Closing cancels the close, hides the form, and restarts the saved operation only if it differs from the current one. Cancelling rather than disposing matters because the graphic window probably keeps one instance and shows it again. The shadow image and animation texture check boxes close the form and forward the click to OnAnimationControlClick with true and false flags. I'm matching what the window expects there and haven't checked that further.

Apply dispatches on the live operation: position, eye, or nothing. SetPositionFrame checks HasSelection first. With no selection it shows the message "No bone has been selected on the scene." under the title "Setting position bone". The eye path uses the same text with "Setting eye bone". For position, the base frame is the character's defaultPositionFrame, falling back to frameRoot when that is null. For eye, the original eye frame name may be null when the character has none. In both paths the form hides itself while the dialog is shown through the graphic window's ShowDialog, calls SetSetting only on DialogResult.OK, becomes visible again, and calls UpdateScene in every case. SetSpecialFrameEmbededMatrix follows the same dispatch rule and passes the matrix to whichever of the two tools is live, ignoring it otherwise.

The XAtlasJustMapCore import looks unused by this form, so I'm dropping it. That needs a compile to confirm nothing else in the file depends on it.

Tests should check these behaviours. Enabling any tool leaves exactly one checked image and greys the others, and cbxBoneScale stays enabled. The apply button is enabled only under the position or eye tool. Switching between tools and then closing restores the operation that was live before the first tool was picked. Closing hides the form rather than disposing it. Apply with no selection shows the message and does not open a dialog. A cancelled dialog does not call SetSetting. The embedded matrix reaches only the live tool.